The transfer code in the Publisher SDK layer still reports progress, status and errors in the old vocabulary: statuses such as InProgess and Error, errors such as FileIOError, DiskFullError and GenericError, and SDK codes in the SDK_E_* style. The SDK and the transfer status and error types it reports through now use a different set of names, so this code no longer fits them. Progress callbacks, native Win32 error mapping and SDK error mapping should all report in the current vocabulary. The meaning must stay the same: cancellations and aborted requests still count as no error, and real failures still report a failed status.

`ProgressHandler` starts with an "in progress" status. If `IsTransferCancelled()` is true, it resets `_bytesTransferred` to 0 and switches the status to an error. Two mapping methods turn failures into a `TransferError`. One takes `File.NativeErrorCodes` values: access denied, disk full, file or path not found, invalid name, request aborted, and a default. The other takes `SdkErrorCode`. Every name on the result side comes from the old status and error vocabulary, and the SDK side still uses the `SDK_E_*` codes. The status and error types the code reports through, and the SDK error enum, now use other names. Until these references change, the methods no longer match them.

I map by meaning, not by spelling. "Continue" takes the place of the in-progress status, and `Failed` takes the place of `Error`. `IO`, `NoSpace` and `SourceNotFound` take over the access-denied, disk-full and not-found cases. On the SDK side, the file error becomes `AccessDenied`, the resource error becomes `SourceDataNotFound`, the processing error becomes `InternalError`, and the invalid parameter becomes `InvalidArguments`. The error set I now report into probably has no separate invalid-argument or generic member, only `Internal`. So the invalid-name case, the SDK invalid-arguments case, the processing error and both defaults all go to `Internal`. Callers lose the difference between an argument problem and a generic one. I accept that rather than invent a category the target type does not have.

The no-error paths need care. An aborted native request and an operator cancel (`Cancelled`, listed together with `NoError`) must still map to `NoError`, so a cancellation is never reported as a failure. That depends on the error type having a `NoError` member, and it needs one added, because this code and the writer path both rely on it. The other senders have to move as well: the image-write worker that sends `Failed` together with `NoError` when cancelled, the Win32 catch block, the log call with its log-level name, and the exit-code mapping with its `PublisherError` and `SdkErrorCode` cases. Leaving any of them on old names would stop the build.

Tests should pin down every branch of both mapping methods under the new names. Access denied gives `IO`, disk full gives `NoSpace`, file-not-found and path-not-found both give `SourceNotFound`, invalid name and unknown codes give `Internal`, and request aborted gives `NoError`. The SDK mapping gets the same treatment, including `Cancelled` giving `NoError` and an unlisted code falling through to `Internal`. For `ProgressHandler`, a test should check that cancellation sets the status to `Failed` and resets the byte count to zero, and that an active transfer sets `Continue`.